Several dialogs in the NordaNix form, namely the folder pickers for the project and ProH paths, the copy-error message form and the text form, are shown and then never disposed. Their native window resources are held until garbage collection. Each dialog should release its resources once the user closes it.

Right now the two browse handlers create a folder browser, show it, copy SelectedPath into textBox_pro_path or textBox_proh_path, and then drop it without releasing it. The copy-error path builds a CopyMessageForm, shows it modally and reads the DialogResult, and the text viewer handler shows textForm modally. A form shown with ShowDialog is not disposed when it closes, so each of these holds its handles until GC. The fix is to call Dispose right after the dialog is done with, which is the same cleanup being done for the graphics objects in the other file.

I could wrap each dialog in using blocks, but explicit Dispose calls keep the existing control flow untouched. For mform I dispose after capturing dr, which is a plain enum value, so the Abort/Cancel check still works. The textForm field is only recreated under the condition right before it, which needs a look. If that condition doesn't catch a disposed form, the next ShowDialog would fail. A check worth doing is opening each dialog twice in a row.